In the ChatSerializer tests, the check that deserializes into an existing Chat with a null user list builds a serializer and stream by hand. The shared Read helper can't pass an existing value, so the tests are inconsistent. Every deserialization in the tests should go through one helper.

Right now the Read helper takes the data and a type and always passes null as the existing value to ChatSerializer.Deserialize. The round-trip test also covers the case where a Chat already exists with user set to null. Because Read can't express that, the test creates its own ChatSerializer and MemoryStream inline. That duplicates what the helper does, and it means any later change to how the tests deserialize has to be made in two places.

I'll give Read an optional value parameter that defaults to null and forward it to Deserialize. Existing callers keep passing null, so their behaviour doesn't change. The null-list case can then call Read with the Chat instance. I prefer this to a second helper because the only difference is one argument. The test's assertions stay the same: the names read back are "ann" and "bob", and the null list is replaced by a new list holding those users.